In the SummonHandling patch that registers the "UpdateTimestamp" RPC, the local variable holding the ZDO from `GetZDO()` is named `nview`. That is misleading, because `m_nview` is the network view itself. Rename it so the code reads correctly, with no change in behavior.

Right now the patch takes `__instance.m_nview.GetZDO()` and stores it in a local called `nview`. It uses that local to look up the location through `ZoneSystem.instance.GetLocation(nview.GetInt("location"))`. It then adds it to `locationZDOs` when the location prefab has an `OfferingBowl` in its children. The name is a trap. Two lines above, `m_nview` is the ZNetView that registers the RPC, so anyone reading `nview.GetInt` or `locationZDOs.Add(nview)` could think a view is being stored rather than a ZDO.

I'll rename the local to `zdo` and update its two uses. The type, the null checks on `location` and `m_prefab`, and the offering-bowl condition all stay as they are. The local is scoped to this method, so nothing outside it needs to change. This is a pure rename, so no new test is needed. Existing cooldown tracking should behave exactly as before, and a compile is the main check.